The receive panel's code uses names that say nothing about what they do. The constructor's flag is `boRemo`. The helper that works out a file name from the received text is called `saveFile`, though it saves nothing. The helper that opens the sending panel is `DrawRecordBox`, and its parameter is `columnName`. The first-block helper is `GetReceiveLineBlock1`. Locals are named `temp`, `temp1` and `ctl1`. Anyone reading or changing the remote-request and capture paths has to decode these before they can follow the logic. The code should read clearly, and behaviour must stay exactly as it is now.

The class handles what comes in on the serial port. When reception ends, a non-remote link puts a derived name into `txtFileName` and enables `btnSave`. A remote link first looks for `_ctlMasterLink.RequestMarker` in `txtReceived.Text`. If the marker is there, it scans forward from the end of the marker. A '(' turns collection on, and ')' or a line end turns it off. The first trimmed result longer than one character opens a sending panel. If there is no marker, the received text is saved under a derived name in `GetFolder()`, with `SubFolder` between them when set, and a message is written to the parent `MainForm` log. The logic itself is sound. The trouble is that the names hide what it does.

The worst case is `saveFile()`. Its own summary says it derives a file name from NamePrefix, KeepPrefix or the first block, and it returns a string without writing anything. A reader who sees `strMessage = saveFile();` next to a real `txtReceived.SaveFile(...)` call could easily think the file is written twice. I will rename it `DeriveFileName`. `DrawRecordBox(columnName)` builds a `ctlSend`, adds it to the parent form, sizes it to `ClientSize`, anchors it on all sides and brings it to the front. It draws no box and the argument is not a column, so it becomes `ShowSendPanel(fileName)`. `GetReceiveLineBlock1` returns the first qualifying block, so `GetFirstBlock` fits. The summary on `DeriveFileName` mentions the fallback by name, so that text has to change too, or the doc comment will point at a method that no longer exists.

For the locals, `temp` is the index of the marker and is then moved past it, so `markerIndex` describes both uses well enough. `temp1` only ever holds the log text that goes to `AddLog`, so it becomes `logText`. `ctl1` becomes `sendPanel`. The constructor parameter `boRemo` becomes `isRemoteLink`, to match the `_isRemoteLink` field it sets. I considered going further, for example by pulling the remote-capture branch out into its own method or tidying the empty `catch` around `AddLog`. That would change structure and possibly behaviour, and it makes the rename harder to check, so I will leave it out. The scope stays at pure renames.

Every renamed method is private, so callers outside the class cannot be affected. The one exception is the constructor parameter. Renaming it breaks only callers that pass it by name, and I should still search the project for `boRemo:` to be sure none do. The designer file for this control probably refers only to controls and event handlers, not to these helpers, but I will check it for any stray reference to `saveFile` or `DrawRecordBox`.

The string literals have to stay byte-for-byte the same, because users see them in the log. That covers "Save CNC data to ", "File name (" and the no-data message. So do the splitter set "1234567890_. -", the `> -1` check on the marker, the `Length > 1` threshold and the `break` after the send panel opens. I am touching identifiers only, never expressions.

No behaviour changes, so the useful tests are the ones that already pin down current behaviour. In remote mode, text that holds the marker followed by "(NAME)" should open one `ctlSend` with "NAME". A marker followed by nothing qualifying should open no panel. NamePrefix "O" on "O1234 (X)" should give "1234", or "O1234" when KeepPrefix is "YES". With no prefix set, the result should fall back to the first block. All of these should pass unchanged after the renames.